Header captions in exported table sheets sometimes carry invisible left-to-right or right-to-left direction marks, so they look wrong or fail to match in Excel. These marks should be removed from captions. Separately, the bold/total row check should read column values through the same shared filtering context the other row checks use, so it behaves the same when the table's columns vary.

Right now IsBoldOrTotalRow passes the DataRowView straight to GetBoolColumn and GetStringColumn for is_total, is_bold, op_code and LevelType. A row counts as bold or total if either flag is set, if op_code equals "TOTAL" ignoring case, or if LevelType is one of the two closing-total level names. I want these helpers to take a RowFilterContext by ref. The context is built from row.DataView.Table together with the row itself, so column lookups work off the owning table. This probably lets the helpers cache column presence across calls instead of probing the row each time. Making the context once per call and passing it by ref keeps one shared state for all four lookups. The result must stay exactly the same, including when a column is missing.

For captions I am adding LrmMark (U+200E) and RlmMark (U+200F) as constants next to HeaderPropertyPrefix, so caption text can have them stripped. The place that does the stripping, and any other callers of the helpers whose signatures change, still need checking. A test should show that a caption carrying these marks comes out clean, and that rows flagged by is_total, is_bold, op_code or LevelType are still found as bold or total.